The level loader in GameLevel reads the "win" and "gravity" attributes into one-use local variables before converting them. It's minor clutter. I'd like the parsing tightened so each attribute goes straight into its converter, with identical behaviour for every level file.

Right now, when the document element has a "win" attribute, the loader trims its value into a local string named win and passes that to TextToWinCondition, then assigns the result to gl.winState. The "gravity" attribute follows the same pattern with a local gravity, TextToGravity and gl.gravity. Neither local is used anywhere else, so each one only adds a line and a name to track. I'll inline the trimmed attribute value into the converter call in both branches. The HasAttribute guards stay as they are, so a missing attribute still leaves the default untouched.

Behaviour must not change. Trim still runs before conversion, the same converters get the same input, and any exception from an unrecognised value still comes from the converter. No other code needs to change. A test that loads levels with padded, absent and normal "win" and "gravity" values should produce the same winState and gravity as before.